Several interop wrappers in FM.UI hand a by-reference ResourceHandle argument to il2cpp_runtime_invoke as the pointer to its boxed object. For a by-ref value-type parameter, the native method expects the address of the struct's data. Today it reads the wrong memory, so the callbacks that run when resources load get a corrupted handle. The handle should arrive intact.

Today these wrappers fill the arguments array with IL2CPP.Il2CppObjectBaseToPtrNotNull(handle). That is the pointer to the boxed object, header included. The native signatures are byref ResourceHandle_1, and in one method the entry is also a value type. The runtime treats each slot as the address of the value's data. Passing the object pointer shifts every field by the header size. The second argument of the two-argument method already goes through il2cpp_object_unbox, and its comment says it is unboxed "in the same way as the handle in Provide". So the first slot is clearly the inconsistent one. I wrap each handle conversion in il2cpp_object_unbox and keep the NotNull conversion inside it, so a null handle still throws before the native call.

The same mistake shows up in many other classes with byref ResourceHandle callbacks, including closures, drawers, widgets and MatchComponent's byref MatchFrame. All of them need the same fix. Where a nearby comment claims that only the object pointer is passed, it needs rewording. A test should check that the callee sees the handle's actual field values, and that a null handle still raises before the invoke.